The setup label in the licence control has its hover colours backwards. Pointing at it turns it the darker blue, and moving the pointer away leaves it the lighter blue. Hovering should give the light highlight, and leaving should bring back the darker resting colour.

Right now lblSetup_MouseEnter sets lblSetup.BackColor to (184, 209, 248), the deeper blue, and lblSetup_MouseLeave sets it to (219, 235, 253), the pale one. The comment in MouseLeave even says it "sets the colour the label keeps after the pointer leaves following a hover", so after the first hover the label stays pale for good. The darker blue only shows while the pointer is over it. That is the reverse of the intended look. The cause is just that the two colour values are in the wrong handlers.

I'll swap them, so enter gives (219, 235, 253) and leave gives (184, 209, 248). I'll also reword the comment to say the label darkens again on leave. Before the first hover the label shows whatever colour the designer gave it, which probably should be (184, 209, 248) too. I need to check the designer file so the label doesn't change colour after the first hover. A check should confirm the pale colour on enter and the darker colour on leave.